The status window can only show a fixed set of icons, so a processing step, a miscellaneous operation or a portable device cannot get a fitting image. Reading the current icon back from DisplayImage does not work either. Callers need to set these images and read the current one reliably.

Today the DisplayImage getter on frmStatus returns DisplayImage, which inside the getter is the implicit return variable, not the property itself. Reading it gives the default value of StatusImageEnum, whatever was set. The setter picks an image in a Select Case on StatusImageEnum, but it never stores the value, so there is nothing the getter could return. I add a private backing field, _displayImage, with a default of StatusImageEnum.exec. The setter assigns it before the Select Case and the getter returns it. I could have tried to infer the value from pbStatus.Image, but comparing images is fragile, so a field is the plain fix.

For the new cases I add Traitement, MiscImg and slPortableDevice to the enum and map each one to a resource of the same name. Those resources probably have to exist in My.Resources, so I need to check that the resource file has them. The label placement after the Select Case runs for every value. A test should set each value and read it back, checking that the getter returns it rather than the default value and that pbStatus shows the matching image.